In the HPSM settings, the Sign Out button does not update after the app checks whether the user is still signed in. It can stay enabled after a sign-out, or stay disabled after a sign-in. The HPSM test connection is also unreliable. The request body may not be fully sent, and when the server answers with an error, that reply is not kept for the result. Both need to behave correctly.

Both sign-in check paths wait on HPSMManager.Instance.isAuthenticated and then, inside _Dispatcher.Invoke, write the backing field _IsEnableSignOutButton directly. The comment there says no change notification is raised, so the bound button keeps whatever state it last showed. The fix is to assign through the IsEnableSignOutButton property on the dispatcher in both places and drop the comment. Raising the notification by hand would also work, but it would duplicate what the setter probably already does. I should still confirm that the setter raises the notification and has no side effect that matters here.

In TestConnectionHPSM, the bytes are written to requestStream.Result and the stream is never closed. The request body is then probably not finished before the response is requested, so I close it right after the write. In the WebException catch, e.Response is cast to wresponse and logged, but the outer response variable is never set. Code after the catch that looks at response probably sees nothing for error replies, so I assign it there. wresponse can be null, for example when there is no reply at all, so whatever reads response later must still handle null. Tests should cover three cases: the button enables and disables when the signed-in state changes, an HTTP error reply reaches the result, and a failed connection with no reply does not throw.